Two entries in the Windows-to-IANA time zone table in the fleet services code point to the wrong zones. "Hawaiian Standard Time" maps to America/Adak, and "Eastern Standard Time (Mexico)" maps to America/New_York. Vehicles in Hawaii and Quintana Roo therefore get the wrong local time. Both should resolve to their correct IANA zones.

The TimeZones array maps each Windows zone to two IANA name fields as comma-separated strings. The second and third fields are probably a primary IANA id and an alias. "Hawaiian Standard Time" uses America/Adak as its second field, which is the Aleutian zone. That zone observes DST, and Hawaii does not, so Hawaiian vehicles are off by an hour for part of the year. America/Adak already belongs on the "Aleutian Standard Time" row just below, so this looks like a copy slip. "Eastern Standard Time (Mexico)" points both fields at America/New_York, which follows US DST. Cancún stays at UTC-5 all year without DST.

The fix is to correct the data rather than add a special case. Hawaii's second field becomes Pacific/Honolulu and keeps US/Hawaii as the alias. The Mexico row uses America/Cancun in both fields, matching how other single-zone rows repeat the same name. I'll leave the other rows alone. A test should resolve each Windows id in both directions and check a summer date, so that any DST offset mismatch shows up. It should also confirm America/Adak still maps back to Aleutian.